The output-all request sent by mnet_io_output_all sets the wrong frame. After the leading zero byte it puts a command number, 32, borrowed from the single-port output code. The output-all frame should not carry one. The frame should hold the zero byte, then ring, slave and the values, so the receiver reads the fields where it expects them and the outputs get set.

Right now mnet_io_output_all builds its frame like the other requests. It writes a zero byte, then a ushort cmd of 32, then RingNo and SlaveIP, then four bytes for each value. The comment admits FuncCode has no output-all member and that 32 is FN_IO_OUTPUT's code. It defends this by saying the 7 + 4 × n length can never match a single-port write. But the output-all frame is meant to go straight from the zero byte to the ring number. With the extra two bytes every field after the zero byte lands two bytes too late. The fix is to stop writing cmd and drop the variable. Inventing a FuncCode member would only keep a field that does not belong in this frame.

The frame then shrinks to 1 + 2 + 2 + 4 × Value.Length bytes, so three values give 17 bytes, not 19. Both comments need rewriting to match. ResendCount takes Toq.Length, so it follows the new size without any other edit. The send path stays the same: it still uses the ClientWrite overload that takes the array directly. A test should check the exact bytes sent for a known ring, slave and set of values. That means the zero byte, then ring and slave right after it, then the values, with a total of 17 bytes for three values. I should probably also check whether the receiving side already parses this command-less layout.